The DBWebsite and DBTestsite test classes each carry an identical block of sends and assertions that checks that a site's php, info and perl pages render what PHP and Perl printed. I want that check written once, so both sites stay verified the same way and any later fix lands in one place.

Right now RunsPhpAndPerl in DBWebsiteTests sends DBWebsite/home/phptest, home/info and home/perltest. It then asserts "Hello from PHP" and the page Heading in the PHP output, "PHP Version" in info, "<p>Hello from Perl" in the Perl output, and no leftover "#exec". The DBTestsite test, ActionsNamedOnlyByTheirAttributesRunPhpAndPerl, repeats all of this with only the site prefix changed. The two copies will drift apart as soon as someone edits one of them.

I will lift the body into an internal static helper on DBWebsiteTests that takes the HostFixture, the site name and the expected heading. It has to be static and take the host as a parameter, because each test class owns its own fixture. I pass the heading in rather than reading the constant, since each class uses its own Heading value, and the two may or may not be equal. A shared base class would also work, but it would couple the two fixtures' setup for the sake of one check. Both facts stay as they are and just call the helper, so the assertions and the test names do not change.